On the printed training record, the instructor shown for a theory lesson is probably blank or wrong when that instructor gave this student no driving lessons. Every lesson on the printout, general (G columns) or class-specific (E columns), should show who taught it.

By the time the row-building loop starts, the code has loaded three lists: leistDbText1 for the services, theroeDbText1 for general theory lessons, and thortbDbText2 for class-specific theory lessons. Each lesson carries its instructor in Unterricht.FahrlehrerID. The instructor lookup list flDbText1 and the ID array fahrlehrerIDs already exist earlier in the method. I expect that they are filled only from the services, so a theory instructor who taught no driving lessons is never loaded, and the lookup for that row finds nothing.

My plan is to rebuild fahrlehrerIDs right after the theory lists are final and just before the row loop. It will join the IDs from all three sources and remove duplicates. Then I refill flDbText1 with one query that uses Contains, instead of querying once per row. Empty lists still work: the array is empty and the query returns nothing. I still need to check whether an earlier assignment of these variables is used before this point, and whether I can remove it. A test should print a record for a student whose theory instructor has no entries in the services list, and check that the name appears in both the G and E columns.